The agents' invoice report form (Browse_GozareshAvamel) needs to move to the reworked Amin8BindingList. The list no longer lets forms set or clear a filter by assigning to a Filter property, so this form's search box, calculator Clear button and title total have to follow the new API. Typing a search should still filter the grid, an empty search or Clear should show every row again, and the title total should still add up only the non-zero agent amounts. The form should also get the same key setup that the other browse forms are getting.

Right now the form drives filtering through a single member, Filter, on lstbndGozareshAvamel. It is assigned null to clear, assigned lab_search.searchexpression for an expression search, and assigned the filterMethod method group as the fallback. The title code also calls it with a lambda that skips zero Mablagh_avamel values before summing. That one member plays setter, clearer and query, and the reworked binding list splits those jobs apart. The form also never runs the shared key definition that the sibling browse forms now call from Load.

I'm following the split in the list's API rather than wrapping the old property in a shim. Clearing becomes RemoveFilter in both places: the Clear button delegate and the empty-search branch of the search handler. The expression path becomes RowFilter(lab_search.searchexpression), inside the existing try. The catch branch and the no-expression branch both pass the result of filterMethod(null, lab_search.searchstring, FilterOperand.Contains) to Filter. I need to check that filterMethod already has that three-argument shape. The call uses Contains, so the fallback still does a substring match on the search text. The sum for the title becomes a plain Where over the list, so computing a total doesn't install a filter on the grid. I still need to check whether Where reads every row or only the filtered view, because that decides whether the title total tracks the active search. I'm keeping the skip-zero predicate unchanged.

DefineKey goes right after the binding source gets its DataSource in Load. It probably lives in a second partial file, so the class has to become partial. The other browse form, Browse_ListMoshtareyanBazaryab, gets the same treatment, and the other users of Amin8BindingList probably need the same conversion to compile.

Edge cases to cover: a non-empty search string with a null searchexpression has to still leave the current filter alone, since neither branch runs. A searchexpression that RowFilter rejects has to fall through to the Contains filter and still refresh. A test should pin down four things. Clear restores the full row count. An expression search and the fallback both narrow the grid. Amounts of 100, 0 and 250 give a title total of 350. Building the title leaves the grid's filter state as it was.